The test for collapsing a swapped 2D interface builds the interface from the single shared curve 4, yet later collapses curves 4 and 7 and expects 7 points and 7 curves. The setup should state where curve 7 and its points come from.

Today the script draws two surfaces that share curve 4 and calls interface2d(curves = 4). It then swaps interface 1 and collapses curves 4 and 7. Curve 7 is never created by the script itself, so the test depends on interface2d with one curve quietly making the partner curve. That hides where the seventh curve and the extra points come from. If interface2d probably now expects both sides of the interface to be given, this setup no longer describes a valid model.

I will call separate(surfaces = [2]) first, so that surface 2 gets its own copy of curve 4 as curve 7 on two new points. Then I will build the interface from curves [4, 7]. The swap, the collapse call and the expected 7 points and 7 curves stay as they are. I will add a sentence to the summary explaining where curve 7 comes from. The test keeps checking that, after a swap, both curves still belong to the interface, so collapsing them leaves the two sides apart. Other scripts that pass a single curve to interface2d probably need the same look.